When an achievement unlocks, the popup's copy of the icon appears in the wrong place and at the wrong size. It should sit beside the title, two units left of the window's centre, drawn as a 0.6-scale icon. Then the popup looks right and the test checks this.

The current test only asks that the ring copy is drawn as an overlay and that some yellow appears within 0.2 of its position. It never checks where the copy sits relative to the window or how big it is drawn, so a misplaced or misscaled icon still passes. The achievement script probably places the copy using the window's transform and assumes the window has the scale it was laid out with. Our scene builds the window unscaled, so the offsets come out wrong. Rather than change the script's maths, I'll give AchWindow that scale in the scene. Then I'll move and counter-scale AchTitle, its child, so the title text stays where it was.

In the test I'll pin the ring's offset from AchWindow to (-2, -0.2), rounded to two places. I'll also require every yellow gl point drawn near the ring to lie 0.24 from its centre. Because those points sit 0.24 out, a 0.2 search radius is too tight. I'll widen the colour check to 0.3. The later checks, that the title leaves the screen and the icon clone is gone after 90 frames, stay as they are.